The tool-menu offset and factor readouts in the CR module view model no longer line up with the current model and coding classes. The offset tolerance, the width value shown next to each decoded offset, and the Bridelix factor decoding all reach for members that do not fit what the model provides now. I want these readouts to use the current measurement and step properties and the Bridelix decoder from the coding library, so technicians see correct tolerances and widths. The view model should also be able to tell whether any coding type is licensed.

In the tool-menu dispatcher, the offset readout computes each tolerance as `measure.NominalValue - offset.Value`. The Valderia-style width readout prints `widthStep.NominalWidth + valderiaOffset`. The Bridelix branch builds an unqualified `BridelixContext` and calls `DecodeFactors(code)`. These no longer match the model. The measurement's nominal figure is `NominalFlow`, and the width step carries `PulseWidth`. The decoder I want lives in `Cascade.Model.Coding.Bridelix` and exposes `Decode`. I fully qualify `BridelixContext` because an unqualified name could resolve to a different class in scope. Spelling out the namespace makes sure we use the coding library's decoder, and it is cheaper than reshuffling usings. It also probably leaves any other `BridelixContext` untouched.

I am only changing which members supply the numbers. The arithmetic stays the same: tolerance is still nominal minus offset, and the displayed value is still width plus offset. The surrounding comments still say "nominal value" and "nominal width", so I should check that they read correctly against `NominalFlow` and `PulseWidth`. The per-offset `try`/`catch` stays around the tolerance line, so one bad entry still doesn't stop the whole list. The Bridelix loop still indexes the decoded factors starting at 1.

I am also adding a private `IsCodingEnabled` property. It is true when at least one `LicensedFeature` value is licensed through `LicenseManagerViewModel.IsLicensed`. Alongside this, the test-step model gets an `IncludeInCsv` flag marking the steps that go to the coding list, which the offset tool probably uses to pair offsets with steps. A test should pin down three things. The tolerance equals `NominalFlow` minus the offset. The width line shows `PulseWidth` plus the offset. A known Bridelix code decodes to the expected factor list.